Closing a popup and then running later client actions, or marking fields read-only, can throw script errors. Closing a popup clears that popup's form data entries, but other code still assumes every entry exists. Setting values from the server also fails for some fields. Radio-style fields and style-7 fields do not find their element, because of how the element id is built and because the colons in the id are not handled. Bulk checkbox updates match nothing. Pages with popups and these field types should update cleanly, with no errors in the console.

When a popup's close handler runs, it decrements `p.pageStackCount` and sets to null every entry in `p.formDatas` whose `pageStackIndex` is above the new count. The slots are nulled rather than spliced out. The same loop then reads `pageStackIndex` on entries that an earlier close may already have nulled, so a second popup close can throw. `SetFieldReadonly` walks `p.formDatas` with `$.each` and reads `formData.fieldValues` straight away, so it fails too. I want to keep nulling the slots instead of removing them, because other code probably relies on the array positions. So I will guard both places against null entries. Anything else that iterates `p.formDatas` probably needs the same check, and I should look at it.

In the value-setting switch for case 6, the style 5 (radio) branch builds its selector from `objId`. The other branches build the full "AppPress:" + fieldType + ":" + formDefId + ":" + fieldDefId + ":" + id string. `objId` probably does not hold that form, so the radio branch should build the same string. The style 7 branch uses that string but passes it to jQuery without `JQueryEscape`. The colons in the id then read as pseudo-selectors, `obj[0]` is undefined, and the attribute assignment throws. Wrapping it in `JQueryEscape`, as the case 5 branch already does, fixes it.

Case 5 with a null `ca.id` uses `input|checkbox`, which is not valid jQuery selector syntax, so the bulk checkbox update matches nothing. It should be `input:checkbox`. A test should open and close nested popups one after another, then trigger read-only handling and client actions. It should check for no exceptions, that radio and style-7 fields get the sent values, and that an id-less checkbox action checks all matching checkboxes.